If the view is hidden and then shown again within the brief fade-out, it vanishes anyway. The fade that was already running finishes and deactivates the object just after it was reopened. Showing the view should reliably leave it visible, whatever fade was still in progress.

Right now Hide() starts a DOFade on _canvasGroup toward 0.01 over 0.2 seconds. Its OnComplete deactivates gameObject. Nothing keeps a reference to that tween. Show() sets alpha to 0.1, activates the object and starts its own fade-in, but the earlier hide tween keeps running. When it completes, it switches the object off again. So a quick hide-then-show leaves the view invisible, and the two tweens may also fight over alpha until then.

The simplest fix is to store the hide tween in a field when Hide() starts it. Show() then kills that tween first, so its OnComplete never fires. A null-conditional call covers the case where Hide() has never run. Calling Kill on a tween that already finished should be harmless, but that still needs a check. I could use DOKill on the canvas group, but that would also stop any fade-in Show() starts, so I'll keep it targeted. A test should call Hide, then Show within 0.2 seconds, and assert the object is still active after the hide duration has passed.